A quest objective to reach a particular exterior cell should complete only when the player is actually in that exterior cell. Standing in an interior cell whose coordinates match, or in any other cell, must leave the quest active. Quests that send players somewhere depend on this.

`ReachObjectives` is an `ObjectiveEvaluator<ReachObjective>` and an `IUpdatingService`. It checks each update whether a player in the objective's audience has reached the target. I still need to confirm exactly what it compares today. My guess is that it looks at cell coordinates only, or does not look at the kind of cell at all. In that case an interior cell reporting the same X/Y as the target could wrongly satisfy an exterior-cell objective. The fix is to make the evaluator aware of the cell kind. That means using `ParentCellKind` from `BraviLor.Relay.Common.Oblivion.ECS.Values`, which the class does not import yet.

I'm making the class `partial` so the new cell-matching logic, and any generated members, can live beside the existing evaluator without growing this file. The other part still has to be written.

A test should pin three cases:
- A player in exterior cell (0,0) does not complete the objective.
- A player in interior cell (3,-2) does not complete it.
- A player in exterior cell (3,-2) does complete it.

The end-to-end example quest should also advance from stage 10 to 20 when the player moves to an exterior cell.